The Reports screens have little test coverage beyond building a report and checking its cells. Zooming, saving and reopening a report, the print setup and preview path, the chart wizard and chart preview, the Snap designer's Save As and Export links, and the Help button are all untested, so a regression in any of them would go unnoticed. I want tests that drive each of these the way a user would, answer the dialogs they raise, and check the visible result: zoom level, restored cells, pages previewed, chart type, file contents, and which help file is opened.

Today the fixture covers building a report and checking cells such as "A-1" in Cell(1, 0) and "7" in Cell(2, 1). It already has what I need to go further. UtilsBoxes.Run invokes a handler by name on a form or user control. A UtilsBoxes instance takes a function that answers each modal window it sees, records their Captions, and offers Choose to fill in a FileDialog. Member reaches private fields. So every new test is a ribbon or navbar handler invoked by name, with dialogs answered through that helper rather than through any new hooks in the product code.

Zoom comes first because it needs no dialogs. Starting from a new report, two zoom-ins and one zoom-out should leave Sheet().ActiveView.Zoom at 110. That is consistent with steps of 10 from 100, but the test only pins the 110. Eight more zoom-outs would go well below 50 if nothing stopped them, so I assert 50 to show the zoom is probably clamped at a floor rather than going on down. For save and open, I save to Parts.rxml in the current directory through the SaveDialog field, change a cell, and reopen through OpenDialog. Exactly one box appears during the open. The cells must come back as "A-1" and "7".

Print preview is the awkward case because it opens two windows. nbSSPreview_LinkClicked1 on the main form shows a "Print Setup" window, and that window opens the "Print Preview". If I clicked btnPreview_Click directly inside the answer function, the nested modal would open while the answerer is still running and could never be answered. So I post the clicks with BeginInvoke and return DialogResult.None, which leaves the helper free to handle the preview when it appears. When it does, I count the PictureBox pages in its FlowLayoutPanel and cancel. The test expects the captions "Print Setup" then "Print Preview", and one page.

For charts I activate the barCharts group on NavBarControl1 and pump messages so ucCharts is built. Then I replace Chart1's series with one bar series. The wizard is answered by picking "Pie" in its first ComboBox, and the series must then report ViewType.Pie. The chart preview link should raise only a "Print Preview" window.

For Snap I activate barReports, set SnapControl1's text, and run nbSnapSaveAs_LinkClicked and nbSnapExport_LinkClicked. The save dialog window holds its FileDialog in a private "owner" field, which I read by reflection so that Choose can fill it. I use Parts.rtf and Parts.txt, because the file type is meant to follow the name. The rtf file must start with "{\rtf" and contain the text, and the txt file must hold exactly that text once trimmed. Both tests write into Environment.CurrentDirectory, and I should check that it is a writable, throwaway location.

Help has no shipped files here. The launcher should therefore show a message box instead of opening a viewer. I read its caption and its private msgbox_text field, then assert that together they name HelpFiles/"Reports and Graphics.pdf", using Path.Combine so the separator is right on each platform. That pins down that rbHelp_ItemClick asks for the right document even where the file is missing.